Two totals built from the SpeedInvoice table come out too high. The sum of Bon for active invoices of a given type counts the full Bon even where part of it is already covered by BonBes, so it overstates what is still owed. The per-user cash total (FNaghd) for type 'W' invoices also counts invoices that are not active. Both totals should reflect only what is really outstanding or valid.

The first query sums Bon over rows with StatusId=1 and the given @InvoiceType. BonBes is probably the part of the voucher amount already settled, so the meaningful figure is the net Bon minus BonBes per row. I'll sum that difference inside the aggregate and not subtract a second SUM, since the two give the same result when both columns are filled. One thing still needs a look: if either column can be NULL, the difference becomes NULL for that row and the row drops out of the sum. The column definitions should be checked, and ISNULL added if needed.

The second query sums FNaghd per @UserId for InvoiceType 'W' with an optional StartDate range, and it has no status filter. The Bon total already filters on StatusId=1, so I'll add the same condition here. That drops cancelled or inactive invoices from the user's cash total. The date clause is appended to the end of the WHERE clause, so it is not affected. A test should cover three cases: a row with partial BonBes, a non-active 'W' invoice that must be excluded, and a date-filtered call.